Stored procedures on module-capable DB2 connections are handled inconsistently because the code asks the provider's feature list about modules under an outdated name. Module-aware schema handling should key on the provider's current module capability everywhere, so that module procedures open and run correctly.

In this file, two places ask the connection's ListOfFeatures whether ProviderFeature.Module is supported. When it is, the first appends "." plus MODULE_IGNORE to schemaName. The second splits schemaName on "." so the marker can be taken off before the schema reaches the dialog. The module capability the provider reports now appears to be ModuleSupported. The related designer code is moving to that same member, including the check that used to test Packages before fetching the MODULE property. Left alone, this file probably either no longer compiles against the feature enum or answers a different question than its neighbours.

I am switching both checks to ModuleSupported rather than adding a fallback that tests both names. The append and the strip must agree. If one side tested a different flag, the marker could be added without being removed, or the other way round. The marker check in the sibling extension needs to stay on the same flag too. A test should confirm two things. On a module-capable connection, the marker is appended and later removed, so the original schema comes back. On a connection without module support, schemaName passes through unchanged.